When GroupByExpr omits its optional groupItems or filter fields, or checks whether they hold their defaults, it relies on static default values that are never assigned. Skipped fields end up null, and the default comparisons go wrong. Skipping a field should give empty group items and a constant boolean true filter.

In GroupByExpr, DEFAULT_GROUPITEMS_VALUE and DEFAULT_FILTER_VALUE are declared static readonly with no initializer, so both stay null. Per the doc comment, builders use them when fields 3 or 4 are skipped, and isDefault compares against them. A skipped field therefore becomes null instead of a real default. A real empty GroupItems or a true filter is also never recognised as default, so it is probably written out when it could be left off. I'll set the group-items default to GroupItems.EMPTY and the filter default to a constant boolean true, built through ValueExpr.createConstVal with TypedValue.create("true", DataType.createBoolean()). An unfiltered group-by keeps every row, which is what a true filter gives.

Other classes declare the same pattern with no initializer: IterGroupExpr, the old query GroupByExpr, the PKColumn classes, UFEntityName, ERSchema, the SQL mappings and DefaultField. Each needs the matching fix, using EMPTY instances, a string DataType, a simple link path over LinkPath.EMPTY, or a true filter. Tests should cover three things: a builder that skips fields 3 and 4 gives non-null defaults, isDefault is true for them, and they round-trip through write and read.